Adding an item through a broker fails on MariaDB over ODBC. The identity query after the insert calls a function MariaDB does not have. Reading the new id back throws when the driver does not return a 64-bit integer. Modified is also set from the client rather than the database clock, unlike Write. Add should work end to end on MariaDB and SQLite.

Today the Add path rewrites " SELECT @@identity id" to "; SELECT LAST_INSERTED_ID()". MariaDB's function is LAST_INSERT_ID, so the statement fails. The scheme's query rewriter makes the same replacement and needs the same fix. On the branch that runs the "LastInsertedId" DML on a second command, the result is unboxed straight to long. That throws InvalidCastException when the provider hands back an int, a ulong or a decimal. Convert.ToInt64 accepts any of those, so I use it instead of adding per-provider casts. Add also binds cacheable.Modified as an extra parameter after BindProperties. The Add DML should set modified with the database's own clock, as Write does, so I drop that binding rather than keep two timestamp sources. Those DMLs still need a look to confirm they no longer expect that parameter.

The relationship count has the same unboxing problem: it casts the scalar to int. I switch it to Convert.ToInt64 too. SearchCriteria's constructor ignores dmlName, so I store it in mName. A fixture running on both the MariaDB and SQLite brokers should cover this. It should check that Add returns distinct positive ids, and that Get, Gets and Write round-trip the data. It should also check a named search and its count, which should come back as 1L.